Several host tests that play a run through to game over each build the same long jump script and then wait a fixed 10 seconds. That is apparently not long enough for the run to end reliably. The tests should all share one "play until the run is over" sequence, with enough time for the chaser to catch the player.

Right now StoreTests, SaveTests and RunTests each build the same string: 60 repeats of "press; frames 3; release; frames 40; ", followed by "seconds 10". Once the player stops jumping, the run only ends when the chaser, which wakes at height 20, catches an idle player. Ten seconds is probably too short for that, so the game-over show can land before the state changes. If I fix the wait in one test, the others keep the old value. So I'll put the jump-until-over script on HostRun with a 30-second tail, plus a second variant that starts from the title. RunTests presses once by hand before jumping, so it needs the jump-only part.

In the continue test, the substring anchor looks for "> seconds 10", so it has to change to "> seconds 30" or IndexOf fails. The test still has to pin down "Status: Continue" and the [GameOverContinuePanel] in the output after that wait, and it should check how the run goes on after OnContinueButtonClick.